Disposing the generated FunctionKeys object always disposes its container of keys, even when Dispose(bool) runs with disposing false, as on the finalizer path. It also dereferences components unconditionally, so it can throw if construction failed early. Finalization should leave the managed keys alone, and partially built instances should dispose cleanly.

Right now Dispose(bool) calls base.Dispose(disposing) and then calls components.Dispose() no matter what the flag is. The comment justifies this by saying components is set on the first line of InitializeObjectCreations, which the constructor reaches before anything else. That ignores two cases. The first is a call with disposing false, which in the standard pattern means the finalizer is running. On that path the code must not touch other managed objects such as the container and its function keys. The second is a constructor that throws before InitializeObjectCreations sets the field, which leaves components null, so a later dispose throws a NullReferenceException.

I'll keep base.Dispose(disposing) first, as it is now. After it, I'll dispose components only when disposing is true and the field is non-null, and I'll update the summary and the comment to match. The test should call Dispose(false) through a subclass and check that no key raises Disposed. Then it should call Dispose() and check that all 144 distinct keys are disposed.